In the stock-optional request builder, the CRC sent with a stock code list is computed over zero bytes, so it never reflects the list. The server presumably cannot match the CRC to the list. The CRC should cover the whole serialized StockCodeLst.

Right now the builder serializes request.StockCodeLst with TcpSocketHelper.ValueToBytes and passes the result straight into CrcHelper.Crc32 with offset 0 and length 0. The comment above says the CRC is meant to depend on both the order and the content of the list. With a zero length, though, the checksum covers no bytes at all, so it probably comes out the same for every list. That value is written back into request.Crc and then appended to the outgoing bytes. The caller and the debug log therefore see a meaningless constant.

The fix is to hold the serialized bytes in a local and pass their real Length as the count. A local also avoids serializing twice just to get the length. Offset 0 stays, so the whole buffer is covered. If the list is empty or null, the serialized length still needs a look. A test should pin down two things. Two lists that differ only in order must give different Crc values. The sent Crc must equal a CRC32 computed independently over the same serialized bytes.